The Basis module no longer builds against the current shared WFA libraries. The category that identifies module choice questions has been renamed there. Several namespaces the module imports either no longer exist for this project or bring in type names that clash with the module's own types. I want the module to compile cleanly again and keep its behaviour. Answering a module choice question must still create or delete modules, and every module choice question must still be unlocked before base data is collected.

In this model class, the property-changed handler ignores everything except "Answer". It then checks whether the sender's `ModelBase.Category` equals `ModelCategory.WfaModuleChoiceQuestion` and, if so, runs the module-choice handling, including the guard that stops `DeleteModules` from creating modules again or reopening the dialog when it reverts a declined answer. `HandleBaseDataAreAboutToBeProcessed` filters `Abschaetzung.Questions` on the same category and sets `IsEnabled = true` on each match.

The shared enum now calls this category `ModuleChoiceBlock`, so both comparisons have to use that name. Both places need it. If only one were updated, module choice questions would either never trigger module creation or stay locked when base data is gathered. I keep the comparison on `Category` and do not switch to a type check, so the rest of the logic stays as it is. The usings for `WfaModuleBase.Services`, `Common.Commanding` and `Controls.UserControls.Attachments` are probably unused here, and they can cause missing-assembly or ambiguous-name errors, so I drop them. I still need to confirm that nothing in this file relies on them.

The same pass has to cover the sibling files. Names that now clash get fully qualified: `Hilfe`, `Models.Ziel`, and the Wertebereichslisten `Massnahme`. The renderer needs `RenderDocxCategory.FinalWfaLightDocument`, `out` arguments for `GetQuestion`, and `ToArray()` on `GetEUVorhabensarten`. Stale usings go elsewhere too. A test should pin down two things. Changing the answer of a question in the module-choice category still reaches the module creation path, while other property changes do nothing. After `HandleBaseDataAreAboutToBeProcessed`, every question in that category is enabled and questions in other categories are left untouched.